Two bugs in the ink tool singleton. After Reset and a new Init, the old instance still receives ToolChange events and acts on them. Also, for board 0 the pen/finger/mouse/eraser classification looks up the wrong board's tool assignments, so tools are misclassified. Both need fixing so tool handling stays correct.

Reset currently just nulls _instance. Its doc comment says outright that the old instance's ToolChange handler stays hooked on _sbsdkInstance until finalization. That means a stale instance keeps reacting to tool changes after a later Init, next to the new one. The fix is to unsubscribe sbConnector_ToolChanged from the old instance's _sbsdkInstance before clearing the field. I also need a null check so that calling Reset twice, or before any Init, is harmless. Leaving it to the finalizer is not good enough, because finalization may never happen while the SDK object still holds the delegate. The doc comment needs rewording to match.

In the classification code, GetTool is used to get the current tool, but the assigned tools are looked up with GetBoardIdFromPointerId(pointerId) as is. The comment says GetTool treats board 0 as "use the pointer id", so the two lookups disagree for board 0. I'll apply the same fallback here rather than change GetTool, whose behaviour is already what callers rely on. Tests should check that after Reset and Init, a ToolChange reaches only the new instance. They should also check that a pointer mapping to board 0 is classified against the tools assigned to its pointer id.